The option panel builder in the TaxiHost UI setup keeps the option panel's GameObject in a one-letter local called `o`. That name is passed to nearly every button call as the target of its click handler. It reads like a zero, tells the reader nothing, and makes the wiring between buttons and their OptionUI handlers hard to follow when scanning or searching. Please give it a descriptive name so this block is easier to read and maintain. The panel's layout and behaviour must stay exactly as they are.

Right now the method creates the OptionPanel object through `Obj("OptionPanel", ui)`, adds a `UIPanel`, and takes its transform as `panel`. It then holds `panel.gameObject` in a local named `o` and adds a `global::OptionUI` component to it. After that, `o` is the event receiver for every `Button` and `IconButton` call in the block: the code input's OK button, the BGM and SFX toggles, the graphic button, the Facebook login, friend, like and share buttons, the restore and credit buttons, the credit exit, and the panel exit. Each call pairs `o` with a handler name string such as "OnClickBGM" or "OnClickCreditExit". Those strings are probably resolved against the OptionUI component on that object.

Nothing is broken at runtime. The issue is readability. A single letter `o` looks like `0` next to the numeric position arguments it sits beside, for example `o, "OnClickFacebook", -300, 0`. It also gives no hint that it is the object carrying OptionUI. Searching for it is hopeless too.

I'll rename it to `optionObj`. That fits next to the existing `option` local, which holds the component, and makes the relationship clear: `optionObj` is the GameObject, `option` is the OptionUI on it. I considered dropping the local and passing `panel.gameObject` everywhere, or passing `option.gameObject`. Either is correct, but both lengthen roughly a dozen call sites, and the second hides the fact that all of these refer to the panel itself. A well-named local stays short and explicit.

The rename is purely mechanical and scoped to this method. Every use of `o` between its declaration and the start of the FacebookFriend dialog section needs to change. That includes the `AddComponent<global::OptionUI>()` call and each receiver argument, including the one for "CreditExit", which is parented under `option.creditObject.transform` but still targets the option panel's object. I need to check the rest of the method for any later reference to `o`, since a missed one would fail to compile. I also need to make sure `optionObj` doesn't clash with another local in the same scope. The handler strings, labels, `SB.GET` keys and coordinates all stay the same, so the generated hierarchy is unchanged. Other parts of the file may use similar short names, but this task only covers this block.

No new behaviour needs a test. The useful check is that the project still compiles and that the option panel still builds with every button sending to the same OptionUI handlers. If there is a scene-construction or UI smoke test, it should still find each named button under the panel with its receiver set to the panel object.